The Controls.MVM (055) project refers to page and project values that the shared Projects enums in the common PCL library do not define. These are a OnePanel page layout, Side and Full page orientations, and Presentation, InformationWall, Poster and Template project kinds. Until these values exist, its drill-down and project screens cannot compile against the common library.

Today PageLayout offers only Canvas and Dashboard. PageOrientation offers only Horizontal and Vertical. The project-kind enum ends at Phone and Sidebar. The 055 drill-down code needs a single-panel layout and side or full orientations. Its project screens also name four more kinds of project. Other shared enums are getting 055 values in the same effort, so I follow the pattern already used there. I append the new members after the existing ones and put a comment above each group saying which project and feature uses it. Appending matters because none of these enums sets explicit values. Inserting anything in the middle would shift the implicit numbers of existing members and break any stored or serialized values.

Some sibling enums alias new names onto existing members. Here that does not fit, because OnePanel, Side, Full and the project kinds are genuinely distinct concepts with no existing counterpart. One thing still needs checking: whether any switch over these enums throws on unknown values, because it will now see new ones. A test should pin down that the existing members keep their numeric values and that the new names parse.